In the image editor, clicking an annotation that is already placed on the page does nothing: its text and style window does not open again, and clicking a placed highlight does not reopen its colour window. Creating a new annotation or highlight also leaves any parameter window that is already open in place, so several can pile up. Choosing an annotation or highlight should open its window, and only one parameter window should be open at a time.

Today AnnotButton_Click and HighlightButton_Click each create their own DlgAnnotationParam or DlgHighlightParam and show it. Nothing closes the window that was open before, and nothing answers the viewer's AnnotClick and HighLightClick events. So a placed annotation that is selected again gets no window. I'll route both buttons through handlers for those events. Each handler first calls oViewImage_AnnotLeave, which probably closes whatever parameter window is open, then opens the right one. Creating an item and selecting one then go through the same code. I'm not keeping two separate code paths, because they would drift apart.

The test drives this through the GdViewer's mouse events. It places a "PAID" annotation and clicks near the corner, which should leave it and close its window. It then clicks the middle, where the annotation sits, and checks that exactly one window is back and shows "PAID". After that, a second annotation has to replace the window rather than add to it, and its text should be the button text. A highlight then has to close the annotation window and leave a single DlgHighlightParam. I use Application.OpenForms so the count covers every DlgAnnotationParam that is open.